Starting a new game in INIT hard-codes 19 bombs and 19 planes, and the game-start sleep setting uses a bare -1. The starting counts should follow the configured maximum, and the sleep setting should be stated by name, so changing the maximum doesn't leave stale literals.

When INIT resets state for a new game, it sets numberOfBombs and numberOfPlanes to the literal 19, although maxNumberOfBombs already exists in the class. If someone changes that maximum, a new game would still start at 19, out of step with the limit. I'll assign maxNumberOfBombs to both. The planes count reuses the bomb maximum, which I think is the intent since the two started equal, but I should confirm that no separate plane maximum exists. A test should check that a fresh game starts both counts at maxNumberOfBombs, along with score zero and the default pilot name.

Before loading, the coroutine sets Screen.sleepTimeout to -1, meaning the screen never sleeps. I'll write SleepTimeout.NeverSleep instead. To match, DeskManager's restore drops its (int) cast on SleepTimeout.SystemSetting. In the same cleanup, the unused UnityScript.Lang and Boo.Lang usings and a stray double semicolon go.